The command validators check token counts inconsistently. One hard-codes 3, another casts ParameterCount needlessly, and a few submit methods copy `this` into a local for no reason. I want every count check tied to the declared parameter count, so a change to that count cannot drift out of sync.

In the ABS validator, the single-axis test casts ParameterCount to int before comparing it with tokens.Count(). The ABSXY branch beside it already compares against ParameterCount + 1 with no cast, so the cast adds nothing and hides that both branches use the same count. In the serial-number validator, the length test uses a literal 3 instead of ParameterCount. That works only while the two happen to agree. I need to confirm that ParameterCount there really is 3, so that accepted inputs stay the same.

While I'm in these classes, I'll rename SerialNoResponse to escapedSerNo. It holds the dash-escaped serial that is written back into tokens, not a response. I'll also drop the queuedCommand locals and pass this straight to queueForTransmission. Behaviour should be unchanged. Tests should confirm that a three-token serial command with a 16-character escaped serial still passes and that a longer one fails. They should also check that a two-token ABSX and an ABSXY with one extra token still validate, and that wrong counts are rejected.